The claim support check reports the wrong elements. It lists only elements that appear in no claim, when it should list the elements that the claims actually contain. For each of those, it should say whether the solving-means and embodiment paragraphs back it up. The results should stay in a stable order sorted by element name, so users can trust and scan the report.

Right now SerachInWhichParagraphes keeps an element only when `!ContainKeyword(i, claims)` holds. That is the inverse of what a support check needs. The result object I fill in treats every entry as a claim element: its paragraph-based SetValue sets ContainsInClaims to true and grades Result as None, MaybeWarning or Warning, depending on whether the element appears in the embodiment or the means paragraphs. So the filter has to keep elements that are found in some claim. The claim-side ContainKeyword reads `claim.Claim`, but the claim's text is probably exposed as `Text`, so the substring test should use that. The sort key is also wrong: SupportCheckElement has an `Element` field, and `ElementName` is probably not a member it has.

I keep the AsParallel pipeline and keep the sort after it, because parallel execution does not preserve input order. I also keep the nonParagraphMode_ switch between the means_/embodiment_ fields and the passed-in lists. A test should check four things. An element that is in a claim but in no paragraph comes back as Warning. One that is only in the means paragraphs comes back as MaybeWarning. An element that is absent from every claim is left out. The output is ordered by Element.